The spawner and other scripts have redundant noise. There are explicit float casts on Random.Range results, needless parentheses, roundabout transform.gameObject.transform chains, and throwaway temporaries. This makes simple physics and material code harder to read. The code should be tidied with behaviour left unchanged.

In the spawner's red-block branch, I instantiate the stackPrefab into a local stackObject, set its SetTheme.isRed, and then copy it into block. Writing straight into block and setting isRed on it gives the same result. The torque call casts an int Random.Range to float before multiplying Vector3.one. Vector3 already multiplies by float, so the int converts implicitly, and the value and the int overload of Range stay the same. The cast adds nothing. MenuCube's torque and force vectors follow the same pattern.

Elsewhere I collapse transform.gameObject.transform to transform in DifferentSidedMat and drop wrapping parentheses in ShapeObject, ShopObject and followPlayer, where (3) becomes 3. Each of these is a pure refactor, so there is no new test to write. I only need to check that spawned red blocks still show the red theme and that the fling and spin behave as before.